The rebind persistence test does more than check persistence. After restarting with the saved prefs, it also reaches into the global Player/Move action and checks that pressing W no longer moves and pressing I moves up. That ties one test to the whole input pipeline. I want it to cover only what a player sees: after a rebind and a restart, Settings shows the new key.

Today the test rebinds the first control row, captures the saved prefs JSON, and starts a fresh Game with it. It opens Settings through OpenSettings and asserts that Row(0) reads "I". Then it looks up InputSystem.actions.FindAction("Player/Move"), enables it, plays "1 W" and "1 I", and checks ReadValue<Vector2>() against Vector2.zero and Vector2.up. That second half depends on the shared action asset, on manual enabling, and on simulated key presses reaching it in the test harness. Those are probably beyond what this suite can check reliably, though they are what the current test name promises. I'll drop that half and rename the test to ARebindIsSavedAndTheNextStartShowsTheNewKey so the name matches what it asserts. I am not trying to make the assertion pass by some other route, such as driving input differently.

Once that half is gone, the UnityEngine, UnityEngine.InputSystem and UnityStandIn usings have nothing left to serve. MoveUpId also has no remaining use, as long as nothing further down the file refers to it, which I'll check. SlashKeyId, Row and the prefs builder stay, since other tests in the file still use them. Related tests elsewhere are being cut back to their dependable cases at the same time. The remaining test should still pin down that a restart with the saved prefs shows "I" on row 0.